Test helpers and tests repeat the same three-line block whenever a user action might open message boxes or file dialogs: open a Dialogs scope with answers, press a control, then read what was shown. The tests should say this in one expression, so each check reads as a single statement.

Right now every place that presses a control which may show boxes wraps it in a Using New Dialogs(...) block. In this module, Run opens one, presses Btn_run and returns boxes.Shown from inside the block. The setup presses TS_import inside a Using that discards the scope entirely. The climate, risk, schedule and database tests do the same, often with only one Assert inside. I want one function in the User module that takes the action and a ParamArray of answers. It opens Dialogs with those answers, runs the action, and returns Shown from inside the Using so disposal still happens.

A plain Sub would not fit, because callers assert on the result directly: on .Last(), Assert.Single and Assert.Empty. Returning the list also lets callers that don't care simply ignore it.

One thing to confirm is that passing an empty ParamArray to Dialogs behaves like the old parameterless New Dialogs().

The existing tests should keep pinning the exact shown texts, and keep passing the file-path answers for import and save.